Importing a geology file into the borehole window that already holds data from an earlier import gives wrong results. If the first file has two soils and the second has four, the layers of the second file that point at the third and fourth soils do not come through as the file describes them. After any import, the window should show exactly the new file's soils, and its borehole layers should reference them correctly, whatever was loaded before. People often load one file and then another, so the second import must not depend on the first.

In the import routine in the skvaj form, once the borehole section is read (around label 891), the code makes BoreholeGrid visible and calls Command2_Click straight away. That handler is the check step. It runs before the soil table has been rebuilt: later in the routine BackupGrid.Cols is trimmed and ms6_ms1() runs, which probably moves the new soil set into DetailGrid1. So the check sees whatever DetailGrid1 held before. In an empty window that is harmless. In a filled window, the earlier file's soils are still there, and layers that refer to soil numbers beyond that older set (3 and 4 after a two-soil file) are probably judged against the wrong list and corrupted or dropped.

The fix is to move the Command2_Click call to after ms6_ms1(), so the check runs on the soil set that now belongs to the borehole. I will leave a short comment there saying the check uses the new soils already in DetailGrid1. I could clear DetailGrid1 before reading, but that only covers the stale-data case. Any other mismatch between the check and ms6_ms1 would still be possible. Running the check in the right order fixes both. I also need to confirm that Command2_Click does not rely on BackupGrid being visible or on anything that ms_color() sets up afterwards. The call goes before ms_color(), so colouring should still be applied to the checked state.

The test should open the window through Command15 and import a two-soil file, then a four-soil file with four layers, going through the Label17 click and the file dialog. It should then assert that lskv(1,1..5) reads 4,1,2,3,4 (the layer count and then soil indices) and that DetailGrid1 row 4, column 1 is "Торф". Finally it should close the form and reset the grid row counts and lskv(1,1), so other tests start clean.